The random-event code hard-codes a few values that already have names elsewhere: the heal event's starting phase, its price-dialog phase, and the player level cap for the power-up potion. If any of those definitions change, these spots silently fall out of step. The heal and potion logic should refer to the shared definitions so behaviour stays consistent.

In the heal event setup, the comment says the event always starts at healPhaseStart, yet the code assigns a literal 0. Later, the "No" handler checks eventPhase against a literal 1 to detect the price-dialog step, while the very next line already uses the named healPhaseInnHaveRisk. The potion success roll compares PlayerLv against a literal 999, and its comment calls that the cap. The values presumably match today, so I don't expect any behaviour change. The issue is that each literal duplicates a definition the rest of the code relies on, and the comments already speak in terms of those names. I'll use healPhaseStart and healPhaseDialog for the phases, and a level-maximum constant on PlayerData for the cap. That keeps the limit next to the player data rather than in this one event.

Other places that compare or clamp the player level may still use 999. That needs a look, probably in PlayerData and the level-up code. A test should check three things. Starting a heal event sets eventPhase to the start phase. Declining at the dialog phase moves to healPhaseInnHaveRisk. At the maximum level, the potion always reports failure, and one level below it can still succeed.